The header comment on InventarioCDTests says the seed rows come from "issue 8". That reference means nothing to anyone reading the test file and will go stale. The comment should describe the seed data (items, lots, street, deposit, inventories) on its own terms, without pointing to an outside tracker item.

The class-level comment on InventarioCDTests explains what the DC inventory count tests cover: wsInventario_inva, _invb and _invc, plus PC_SOLRITRA_RF_INV. It then lists the seed data they run against: items 88013 (lots L8801A and L8801B) and 88021, street 8 of deposit 1015, and inventories 801, 803, 804 and 805. The only problem is the phrase "of issue 8". It ties the description to a ticket number instead of to the data itself. The rest of the comment already says everything a reader needs, so I'll drop that qualifier and leave "the seed rows" with the list that follows.

This is a comment-only change. No test behaviour moves, and there is nothing new to assert. The seed scripts probably carry similar issue references, and I should check them so the wording stays consistent across the files.